The tags that ImageVaultsComponentsExtensions.RegisterImageVaultMigrationComponents emits for the picker web components have no test coverage. A wrong path or attribute would only show up when the editor UI fails to load its scripts or styles. I want a test that fixes the exact markup pointing at the module's client resources.

RegisterImageVaultMigrationComponents builds the HTML that brings the picker web components into the editor UI. Nothing in this test class checks its output. If the module path or file names drift, the server still renders, but the browser quietly fails to load the component. The neighbouring test files are also gaining checks that go through the real endpoints under /EPiServer/Dorvatix.ImageVaultMigration/. This tag output is the client-side part of that same path, so it belongs with them.

I'll add a plain unit test that calls the extension with null. Judging by the call, that likely works because it only builds markup and doesn't use the HTML helper. The test turns the result into a string and asserts two exact substrings. One is the module script tag for vault-picker-web-component.js under ClientResources/dist. The other is the stylesheet link for qbank-folder-picker-web-component.css. Matching exact strings also pins the attribute order and the type="module" attribute. Those matter because module scripts behave differently from classic ones.